The test host's description of a game object reports whether it is active, plus its local position, scale, tag, text and images, but not its rotation. Tests cannot check whether something is turned or spinning. The description should also report local rotation, so that tests can assert on it.

In the Host helper, the method that describes an object finds it by name and returns early if it is missing. It then builds a string with the object's name, whether it is active in the hierarchy, its localPosition, its localScale and its tag. After that it appends text and image details. Tests already match on fragments such as "position (0.0, 0.0, 0.0)" and "scale (1.0, 1.0, 1.0)". Rotation is missing, so anything that tilts or spins cannot be checked.

I'll add the rotation as localRotation.eulerAngles, because raw quaternion components are hard to read or write in an assertion. It goes between scale and tag. That keeps every existing "position …" and "scale …" substring the same, so the Contains checks in the tests still hold. Euler output may show values like 360 instead of 0, so tests should match only values they have seen. A test should assert that a known rotated object reports its expected angles.